The heating, garbage and health info panels fill their meters by calling the shared percentage helper on InfoViewPanel as a static function. That helper is moving to per-panel instance behaviour. These panels must keep compiling and showing the same meter values afterwards.

Today the heating panel sets m_HeatingMeter.value from InfoViewPanel.GetPercentage(heatingCapacity, heatingConsumption), reached through the type name. The garbage incinerator meter and the health panel's healthcare and deathcare meters do the same. The helper is probably becoming a non-static member of InfoViewPanel so a panel can shape it. A static call through the class name then stops compiling, so every caller has to go through the instance. I use base.GetPercentage, not this.GetPercentage, so each panel explicitly gets the InfoViewPanel implementation even if a subclass later overrides it. That keeps the current meter behaviour unchanged.

The arguments and the float cast stay as they are. The consumption and production labels still divide the raw figures by 1000 using integer division, while the meter uses the raw numbers. I still need to check the helper's new signature and accessibility, and any other subclasses that call it statically. A test should confirm that for fixed capacity and demand inputs, including zero demand and zero capacity, each meter reads the same value it did before.